Callback classes exposed to C# let subclasses override the virtual pin() and unpin() methods, but those overrides are effectively ignored on the native side. Every generated callback wrapper should honor a C# subclass's own pin/unpin behavior, so that managed code controls pinning.

Right now AppListItemErrorCodeCallbackImpl.pin() always calls ServicesApiPINVOKE.AppListItemErrorCodeCallbackImpl_pin, and unpin() always calls ServicesApiPINVOKE.AppListItemErrorCodeCallbackImpl_unpin. The class already uses director-style delegates (SwigDelegateAppListItemErrorCodeCallbackImpl_0). In a director class the plain entry point probably dispatches virtually, so when a C# subclass overrides pin and calls base.pin(), control would bounce back into managed code instead of reaching the C++ base implementation. The usual SWIG pattern is the fix. Check SwigDerivedClassHasMethod with swigMethodTypes0 or swigMethodTypes1. If the derived class overrides the method, call the explicit, non-virtual export (…_pinSwigExplicit… or …_unpinSwigExplicit…). Otherwise keep the ordinary call.

The same pattern applies to every callback wrapper, including AudioInfoCallbackImpl, AppListItemCallbackImpl, TroubleshootingCallbackImpl and the pairing callbacks. The native side must export the matching SwigExplicit functions, and I still need to check that. unpin's bool return value must pass through both branches unchanged. A test should subclass a callback, override pin and unpin, call the base methods, and confirm there is no recursion and that the native pin state changes. A second test should confirm that a subclass without overrides still behaves as it does today.